The notification handlers use many different names for the same few process stages (PreCheck, Activation, PostCommit, PreExecute, Prepare and so on). We want every handler to use one small shared set: before the work, after the work, and after commit. Then each handler clearly runs at the point it is meant to.

In this handler's Notify switch, the CARD_NOTE checks run on NotifyStage.PreCheck. The KERNEL_UPDATE handling of VIMIS_CONSOLIDATION_SETTING runs on Activation. The cache refresh runs on PostCommit, and its comment says this keeps a rolled-back change out of the cache. The other handlers use yet more names for the same moments, so the shared NotifyStage is probably being reduced to Before, After and AfterCommit. That means the old members have to go everywhere. I map each case by meaning, not by name. PreCheck is validation ahead of the save, so it becomes Before. Activation acts on the saved object inside the process, so it becomes After. PostCommit becomes AfterCommit, which keeps the rollback guarantee.

I won't keep aliases for the old names, because several aliases meaning the same stage are exactly what causes the confusion now. The one mapping I'm unsure of is Activation. I still need to check that it really fired after the work and before commit, and not after commit. The same sweep also switches to PELVETEC.Processes and to SqlCommandType.NonQuery elsewhere. A test should pin three things: the CARD_NOTE check fires on Before, the KERNEL_UPDATE setting logic fires on After, and the cache changes only on AfterCommit, never for a rolled-back save.